In AIControls, the field that remembers last frame's steering target is called previousWaypointDelta, although it holds the wrapped, power-scaled steer target and not any waypoint delta. Give it a name that says what it holds, so the steer velocity and damping logic reads correctly.

Each frame, the steering code wraps steerTarget back into range when it goes past .5 or -.5 and multiplies it by steerPower. It then sets steerVelocity to the difference between steerTarget and the stored previous value, and saves steerTarget into that field. So the field is just last frame's steerTarget. The name previousWaypointDelta suggests a difference between waypoints, which misleads anyone tuning the damping meant to stop jitter between waypoints. Renaming it previousSteerTarget pairs it with the local it caches, and behaviour stays the same. The other choice, leaving the name and adding a comment, would not fix the mismatch.

The field is private, but RaceTests reads it by reflection through GetField with a string name. That string has to change as well, or GetField probably returns null and the test breaks at runtime rather than at compile time. I should also search for any other string references to the old name. That test still needs to find the field and to behave as before.